When the back end starts with a valid licence, it opens the main window straight away, and the program's shared state is not set up in one known place before that. The licence, the paths of the connection and data-type mapping files, the configuration, the saved SQL, Oracle and Excel connections and the connection login dialog should all be ready in clsGlobal before the main window opens. Missing files should not stop startup. This should also be repeatable against any folder, so that startup can be checked without the real application data.

Right now Main stops early when the licence type is Expired or UnKnown. Otherwise it goes straight to Application.Run with a new frmMain whose title includes the licence type. Nothing between those two steps fills clsGlobal. Whatever the main window and the connection code expect there is probably assigned later, or piecemeal, if at all. The new frmConnection reads clsGlobal.DBConnection and the initializer's SQL_CONNECTION or ORACLE_CONNECTION when it becomes visible. It is meant to live in clsGlobal.ConnectionLoginForm, so something has to create that dialog and the connection initializer before any connect attempt.

I want one method that assigns all of this, called right before Application.Run. I'll make it an internal static method that takes the licence info and a folder, rather than reading ApplicationDataPath itself. That way a test can point it at a temporary folder. It stores the licence and the folder, then builds the three connection file names and the mapped data type file name from the folder. If the mapping file is missing, it writes the default mapping through clsTypeConverter. It creates a SystemConfiguration, creates the configuration if IsConfigurationCreated says it isn't there, and then reads it. Where SystemConfiguration keeps its data still needs a look, since the folder argument doesn't reach it.

The three saved-connection files share one pattern, so a small helper handles the reading. It resets the shared DataSet in clsGlobal, reads the XML only if the file exists, and returns the rows of the first table. When the file is missing or yields no table, it returns the empty row collection of a new DataTable, so the caller's loops just do nothing. The reset matters because these DataSets are shared: a second call must not stack rows on top of the old ones. Each row then goes to the matching type's reader (ReadSQLConnections, ReadORACLEConnections, ReadExcelConnections) and into the right list on a fresh clsConnectionInitializer. Last, the parameterless frmConnection is created as the login dialog.

I still need to confirm that clsGlobal has settable members for everything assigned here. I also need to find any place, probably in frmMain or its load handler, that does part of this work already. Such code should be removed or reconciled so the state isn't built twice or overwritten. I also need the needed usings for System.Data and VellaTro.ControlClass.

A test should call the method with an empty temporary folder and a licence. It should check that all three connection lists are empty, that the file names sit under that folder, that the mapped data type file now exists, and that the configuration and the login dialog are set. A second test should put a saved connection file in the folder and check that its rows land in the right list. Calling the method twice should give the same counts, not doubled ones.